When the plan assistant picks a fitting paper format for a chosen scale, the scale the user chose does not survive. Selecting the fitted paper size makes the wizard fit the scale to that paper again. The chosen scale, for example 1:100, should stay as it is, and the orientation should stay correct.

The fitting routine works out a new paper name and sets the index of the paper combo box (cboPaperSize or comboPageFormat). That combo has its own SelectedIndexChanged handler, cboPaperSize_SelectedIndexChanged or btnScaleToFit_Click, which refits the scale to the paper. So a scale that was just kept gets overwritten as a side effect. I detach the handler around the programmatic SelectedIndex assignment and reattach it right after. The handler still runs when the user picks a paper, and the code that follows still sets PaperSize, Landscape and the orientation combo. A guard flag would also work, but it adds state to the handler. Unhooking keeps the change local. Both wizard variants need the same fix.

The existing test fits A3 at 1:40 and A4 at 1:100. It should also pin down that numScale still reads 100 after the second fit and that cboOrientation shows "Hochformat". A wrong refit would probably disturb one of them.